This file does not build: its header imports Paris namespaces that the project probably does not define, or no longer defines. That breaks compilation for the whole game. I want the file to compile again with its behaviour unchanged.

The header imports many namespaces, including Paris.Debugging, Paris.Engine.Controller, Paris.Engine.Script, Paris.Engine.Spy, Paris.Game.FSM, Paris.Game.Level, Paris.Game.GameObject, Paris.Helper and Paris.Scene. The file sits under `#pragma warning disable`, which hides unused-using warnings. It does not hide a directive that names a namespace which does not exist, and that is probably what stops the build. Related files are having the same kind of imports dropped, such as Paris.Engine.Controller, Paris.Game.GameObject and Paris.Game.Level. So the cleanest fix is to trim this list down to what the file uses, rather than adding empty placeholder namespaces just to satisfy the compiler.

I keep Engine, Combat, FSM, GameObject, Helper, Messaging, Physic, Save, Scene, Attacks, Game.Combat, Data, HUD and System.Components. The risk is that a removed namespace actually supplied a type this file references. The compiler will name any such type, and I would restore only that import. No runtime behaviour should change, so the real check is a clean build of the project.